The dBASE tests spell out column and table names as literal strings: "ROW_IDX", "ORGANISM", "SPEC_TYPE" and "Isolates". The production code already defines these names elsewhere. If one of them is renamed there, the tests go stale. They may keep passing against a schema the application no longer produces, or fail in ways that do not point to the rename. I want the tests to take these names from the same definitions the application uses. Fields that exist only for these tests, such as SPEC_DATE, AMP_ND10 and ESBL, can stay as literals. What the tests check and how they behave should not change.

The tests write a small isolates DBF with six fields. They read it back through dBASE_Library.Reader, check the header, update or append records, filter by organism, and finally query a SQLite export. Throughout, the row index, organism and specimen-type columns are named by hardcoded strings, and so is the SQLite table name "Isolates". The project already has CommonFields.Microbiology.Organism, CommonFields.Hidden.SpecimenTypeNumeric, DatabaseHelper.RowIndexColumnName and DatabaseHelper.IsolatesTableName. Keeping a second copy in the tests is the problem.

I'll add private members at class level. Organism and SpecimenType can be const, because the CommonFields members they point at are presumably const themselves. RowIndex is a static readonly string. I'm inferring that RowIndexColumnName is not a compile-time constant, since a const initializer has to be constant, so a field is the safe option. Every use then switches to these names: the field list in WriteIsolates, the Isolate helper's dictionary, the record indexers, the UpdateOrAppendRecord dictionary, the DataTable column lookup, and the expected dbName sequence in the header test. The short local names keep each line about as readable as the literal was.

The SQLite query becomes an interpolated string that brackets the column and table names taken from those definitions. I'll change ORDER BY [ROW_IDX] to ORDER BY 1. That sorts on the first selected column, which is the row index, and it saves a fourth interpolation. Brackets still work if a name ever contains unusual characters, although the names are probably plain identifiers.

There is a catch with the field widths. DBF field names are limited in length, and the organism column is declared with width 6 and the specimen-type column with width 2. Those widths describe values, not names, so they stay as they are. I still need to confirm that the shared constants are short enough to be valid DBF field names. They probably are, because the application already writes them. I also need to confirm that CommonFields.Hidden.SpecimenTypeNumeric really names the column the exporter uses for specimen type. The "Numeric" suffix is a bit unclear given the field is typed as a two-character string here.

The filter test passes a HashSet containing "eco" to the Reader constructor. That depends on the reader finding the organism column by its shared name. Once the tests use the same constant, the dependency is explicit and no longer a coincidence of matching spellings. SPEC_DATE, AMP_ND10 and ESBL are made-up fields for these fixtures, so they keep their literal names.

The assertions themselves don't change: the same values and counts, and the header length formula of 1 + 20 + 6 + 8 + 6 + 1 + 2. Each test should pass exactly as before, now tied to the real names. If a shared name changes, the tests should follow it automatically rather than drift.